When Payment is chosen as the document type in document matching, the vendor's posted payments do not appear, so they cannot be matched against that vendor's open invoices. Payments should list alongside the invoices, and paid amounts typed against invoices should save.

In the switch on document type, the PAYMENT branch calls GetNoteMatchTb("d") and then falls through to the shared code after the switch. That code reloads the invoice list, and that reload runs on every keystroke in the vendor box. Filling the note list through the note-matching loader is probably why the vendor's posted payments never show up. I want PAYMENT to call GetOpenReceiptTb for the payments and GetOpenInvTb for that vendor's open invoices, then return. Both lists are then already filled, and the shared code does not run again and overwrite them. I still need to check what that trailing code loads before I rely on returning.

The method that builds the vendor filter (sql1 on txtNoteVen) and returns a bool status probably assumes APAdapter points at DMAPBoth. After the payment loaders run, that may no longer be true. So I set it explicitly with SetDMAPBothAdapter at the start.

The test should set up one payment and two invoices for a vendor. It picks Payment, types the vendor, and checks the payment is listed. It then types 100 into paid_amt on one invoice and saves. It should expect "Record saved", and that DMAPBoth holds paid_amt 100 and 0.